Several hardware service interfaces declare members that the app no longer needs. Examples are IVibrator's Cancel and its parameterless and TimeSpan overloads of Vibrate, IGeolocationService's enabled check and accurate-location call, and IGeocodingService's address lookup. The interfaces should declare only what is used, so that implementers and mocks carry less surface.

Right now IVibrator declares Cancel, a parameterless Vibrate, Vibrate(double) and Vibrate(TimeSpan). IGeolocationService declares IsGeolocationServiceEnabled and GetAccurateLocationAsync(CancellationToken) next to the permission and location calls. IGeocodingService declares GetLocationsAsync(string) next to the two placemark overloads. My understanding is that nothing still calls the extra members. Every platform implementation and test double still has to provide them, though, so they are dead weight. I am trimming each interface to the members that stay: Vibrate(double), CheckPermission, AskPermission, GetLocationAsync, GetLastKnownLocationAsync and the two GetPlacemarksAsync overloads. The same kind of pruning is going into IFirebaseService and IInstabugService.

Once GetAccurateLocationAsync is gone, the System.Threading import has no use here, so it goes too. Shrinking the interfaces is better than marking the members obsolete, because the implementations would still have to keep them. Each platform implementation probably still has the matching methods. Those need a look and can be deleted or left as non-interface members. Any remaining caller will show up as a compile error. No new behaviour comes with this, so a clean build of all projects is the real check.